When an asset loader request for an array type (for example an array of textures) is served from an AssetBundle, the callback gets a plain Object array instead of a correctly typed array. Requests for an array type should get all matching assets, typed to the element type.

Right now the AssetBundle branch calls the generic LoadAllAssetsAsync<T>() with T itself. When T is an array type, the bundle is asked for assets of that array type, so the lookup does not match what the caller wants. Also, when T's base type is Array, the code hands bundleRequest.allAssets straight to the callback. That is an Object[], not an array of the element type, so a caller expecting something like Texture2D[] probably fails at the cast. So I pick the type to load from T: its element type when T is an array, otherwise T itself. I load through the Type overload of LoadAllAssetsAsync. For the array case I build a typed array with Array.CreateInstance and copy allAssets into it with Array.Copy. A plain cast cannot change the runtime type of an Object[].

Non-array T still gets only the first asset, and I leave that alone. An empty bundle gives a zero-length typed array. I should check whether other load paths, such as Resources, handle arrays the same way. A test should load an array type from a bundle and check the callback's runtime type and element count.